The generated protocol serializer is full of casts that do nothing: long fields cast to long before WriteInt64, the ulong sessionKey cast to ulong, nested messages cast to the type they already have before the recursive Read, and int literals cast to int in the HeroClass enum writer. The casts make the hand-reviewed serialization code harder to read, and one comment claims timerMs is "cast to long" when it is already a long. Please clean this up and fix the wording, without changing a single byte on the wire or any read behaviour.

The serializer writes each scalar by copying it into a local and passing that local to a ProtoWriter call, for example `long val = (long)obj.serverTime;` followed by WriteFieldHeader and WriteInt64. The same pattern appears for serverTime in several message writers, for timerMs, and for sessionKey with `(ulong)` and WriteUInt64 over Fixed64. On the read side, each nested message field loads the existing value into a typed local `current` and then calls `ProtocolSerializer.Read((SomeType)current, reader)` between StartSubItem and EndSubItem. Where I can see the declaration, as with `Elsarex.Net.Protocol.Init current = obj.init;`, the cast is to the type `current` already has.

None of these casts does anything, because the values already have the target type. They only add noise and make a reader wonder whether a narrowing or sign change is hidden there. The timerMs comment makes this worse by describing the write in terms of the cast rather than the actual fact: timerMs is a long written with WriteInt64. The sessionKey read comment says ReadUInt64 reads the value as unsigned 64 bits, "matching the ulong cast on write". It should instead point at WriteUInt64, the thing that actually pairs with it.

I am removing the casts rather than rewriting the writers to pass the field straight into WriteInt64. This keeps the generated shape of a local `val`, the header and the write, which stays uniform across every member and keeps the code easy to compare message by message. In the HeroClass enum writer, `(int)0` through `(int)6` become plain literals, since an int literal needs no int cast.

The part I need to check is overload resolution on the nested Reads. ProtocolSerializer has one Read overload per message type. Dropping the cast is only behaviour-preserving if every `current` is declared with exactly the nested type, as the Init case is. If some `current` were typed as object or a base type, removing the cast would either fail to compile or bind to a different overload. I will confirm each declaration for RuneMovement, GameField, GameState and PlayerInfo.

For the scalars, a field that is already long or ulong makes the cast an identity. If any serverTime turned out to be a narrower type, the implicit widening conversion to long would still preserve the value exactly, so the bytes written are the same either way. For sessionKey, the build itself confirms the type: if it were signed, removing the ulong cast would not compile. The null checks after the nested Reads, which keep the existing value when Read returns null, are not touched.

Tests should pin the wire output, not the source. A zero serverTime in the field-2 writer must still produce 0x10 followed by 0x00. The field-8 time must still start with 0x40. sessionKey must still be written as eight fixed bytes under field 1. Negative and large times should round-trip unchanged through WriteInt64 and the reader. Each HeroClass member should emit tag byte 8 and its listed number, for example Warrior as 1, and an undefined value must still go to ThrowEnumException. For nested messages, a round-trip test should cover the case where an existing instance is passed in and kept when the nested Read returns null.